The SettingItem control has no visuals because its default template, which lives in the theme style in Themes/Generic.xaml, never gets applied. The control should pick up that style and render. The fix must not break the resources that the WS host and the updater load from this assembly under Mono.

Today the SettingItem constructor only sets DefaultStyleKey to typeof(SettingItem). WPF resolves that key against the assembly's generic theme only when the assembly declares a ThemeInfo attribute, so the keyed style in Themes/Generic.xaml is never found and the control stays blank. The obvious fix is to add ThemeInfo. However, Mono cannot read that attribute without PresentationFramework, and adding it would break the WS host and the updater, which load resources from this same assembly.

Instead, the constructor can load Generic.xaml itself. It builds a ResourceDictionary from the relative pack URI /eSign.Components;component/Themes/Generic.xaml and assigns the entry keyed by typeof(SettingItem) to Style. It still sets DefaultStyleKey as before. I'll add using System for Uri, and the comment should explain why ThemeInfo is avoided. Each instance parses the dictionary again, which I accept. A test should check that a new SettingItem has a non-null Style with a template.